The torch checks in the expansion self-test create a campfire exactly where the player stands. That does not match how a player lights a torch from a nearby fire, and it can mix fire effects into the torch results. The test should place the fire close by instead, so each torch assertion checks only torch behaviour.

Right now the torch section moves the player to the shelter, gives them wood and dry conditions, and calls CreateCampfire(p). The fire then keeps whatever position CreateCampfire assigns, probably the player's own position. After that the test crafts and lights a carried torch, burns it for 60 seconds, and creates a standing torch. With the fire and the player at the same point, anything that depends on distance to the fire or on what stands at a spot may behave in a way that differs from real play. I still need to check how LightTorch and standing torch placement read positions to be sure.

The smallest fix is to set camp_fire.position right after creating it, two units along Vector3.right from p.position. That keeps the fire within reach for lighting and takes it off the player's exact spot. I am not changing CreateCampfire itself, because other callers may rely on where it places fires. The existing assertions stay the same, and they should still pass with the fire at this offset. If lighting has a range limit, two units has to stay inside it.